The Gantt view's scroll synchronisation misbehaves when the Gantt control's template is applied more than once or its table is loaded repeatedly. The vertical scroll handler then fires several times per scroll. Each scroll change should be handled exactly once, however often templating or loading happens.

Right now GanttControl_TemplateApplied attaches GanttTable_Loaded to GanttTable.Loaded every time it runs. GanttTable_Loaded in turn attaches VerticalScrollBar_ValueChanged to the table's VerticalScrollBar.ValueChanged every time Loaded fires. In WPF, Loaded can fire again whenever an element is removed from and put back into the visual tree, and a template can be applied more than once. Each pass adds another subscription, so the handlers pile up: scrolling runs the sync logic repeatedly, and the view probably leaks references.

The simplest idempotent fix is to unsubscribe right before subscribing, in both places. Removing a handler that was never added is a harmless no-op, so the first call behaves as before. I'd rather not use a bool flag, because if the template produces a new GanttTable or a new scroll bar instance, a flag would skip wiring up the new one. Unsubscribe-then-subscribe handles both the same instance and a new one.

One edge case remains: when the instance changes, the handler stays attached to the old table or scroll bar. That probably only holds those objects alive, and it needs a separate look. A test should raise Loaded several times and assert that one scroll change calls VerticalScrollBar_ValueChanged once.